In SMS.Send, the variable holding the parent session of a nested unit of work is named `setup`. The name says nothing about what it holds and makes the commit sequence hard to follow. It should have a name that says it is the enclosing session that also gets committed. Behaviour stays exactly the same.

Send casts Session to a UnitOfWork. If that unit of work is a DBItemNestedSession, it takes its Parent as a DBItemSession and stores it in `setup`. After each `uow.CommitChanges()` it calls `setup?.CommitChanges()` so the changes actually reach the database. That happens in three places: the initial save before calling the service, the refused-connection path in the catch block, and the final commit after StoreBalance. The name `setup` suggests configuration rather than "the enclosing session", so a reader can misread why a second commit happens. I'm renaming it to `rootSession` in all three uses.

This is a pure rename. The null-conditional calls stay, so a non-nested unit of work still commits only itself. No test needs new assertions, but the existing send tests, both nested and non-nested, should still pass unchanged. Any other references to this local elsewhere in the method probably need a check so none are left on the old name.